If I pick EveryPlay on the Record Game Video screen and then start a race, nothing gets recorded when the countdown ends. The choice seems to live only in the main menu and is gone by the time the track loads. The same goes for the Kamcord choice, and neither choice survives a restart. I want the recorder I pick to be remembered, with at most one selected as today. Then the race starts recording when the countdown finishes, and the menu shows the same selection the next time it opens. A test should cover pick EveryPlay, race, countdown ends, recording starts.

In VideoRecorder the Everyplay and Kamcord buttons only flip in-memory fields: booleveryplayButton, boolkamcordplayButton and isEveryplayvideoOn. The skin is drawn from the EveryplayRecordON and KamcordRecord prefs, which these buttons never write, so the skin and the tick state can disagree. A track has its own MainMenu_GUI object, and Options reads from it when the countdown ends. That instance starts with its fields at their defaults, so isEveryplayvideoOn is false there and Everyplay never starts. The cause is that the choice is never stored anywhere a fresh instance can see it.

I'll write the choice to the two prefs the skin already reads, and restore the fields from them in the startup method next to where levelinfo is set. The doc comment will call that method Awake. On Everyplay-on I set EveryplayRecordON to 1 and KamcordRecord to 0, and Kamcord-on does the reverse, so at most one is 1. Each off-branch zeroes only its own pref, which is fine because the other was already cleared when this one was turned on. I prefer prefs over carrying state across scenes some other way: the skin already depends on these keys, the setting survives an app restart, and a new menu object on the track can simply read them. On a first run the keys are absent and GetInt returns 0, so both recorders start off, as before. isEveryplayvideoOn mirrors booleveryplayButton, so I assign both from the same pref. The Everyplay off-branch clears isEveryplayvideoOn twice; that is harmless and I leave it. The doc comment needs updating to say the buttons now write the prefs and startup reads them back.

The test should start at the menu, click Record Game Video and then EveryPlay, and race on HELVETIA_DAY. It runs until Options._instance.Counter is empty and then asserts that Everyplay.recordingsStarted is 1. That proves the choice crossed into the track's menu object and reached Options.